When saving in the chip picker fails, the exception escapes an async void handler. The user gets no clear message, and the app may crash. A failed save should instead tell the user, through a readable message, that the save did not work.

Once the dialog returns Primary and WorkingItems is set, the handler sets IsBusy and awaits SaveAsync if a callback is present. A finally block clears IsBusy afterward. The comment says it plainly: if the callback throws, the exception escapes the async void handler, and nothing shows the user why the save failed. I am adding a catch between the try and the finally. It shows a ContentDialog titled "Save failed", with the exception's Message as the content and an "OK" close button, and it sets XamlRoot to this control's XamlRoot so the dialog attaches to the right window.

I am not rethrowing, so the handler ends normally. The finally still clears the spinner after the error dialog closes. Another ChipPickerControl gets the same catch, and both dialogs should stay consistent. A test should make SaveAsync throw and check three things: the error dialog appears, IsBusy ends false, and nothing propagates out of the handler.